The codebase is cluttered with casts that do nothing, such as converting a value to a type it already is. They add noise and hide intent. Remove them so the code reads plainly, while report output and database parameters behave exactly as before.

In the report-building loop, each column's "verdi" element gets its text from one of two branches. If the category's KategoriDager is zero, it uses DataHelper.ConvertDoubleToReportResult. Otherwise it uses total[i - 1].ToString with CultureInfo.CurrentCulture cast via "as IFormatProvider". CultureInfo already implements IFormatProvider, so that cast is a no-op. The same ToString(IFormatProvider) overload is chosen either way, and the formatting still follows the current culture. Probably total holds doubles, given the other branch, but the cast is pointless whatever the element type. I am dropping it and leaving everything else in that expression alone.

This belongs to a wider sweep of redundant casts across the data-access and service code. I am not touching logic in this file. I do not plan a dedicated test. The check that matters is that the file still compiles and that existing report output for categories with non-zero KategoriDager keeps its culture-formatted numbers.